Many test classes each carry their own private copy of the same two helpers. One opens a page from the home page's menu the way a user would. The other awaits a page and fails if it is an error page. The copies are word-for-word identical, so any fix to menu navigation or error checking has to be made in every class. These helpers should live in one shared place that every test class uses.

In the previous-year tests, and in the P2, P4, P5, Q2, I1 and R2 test classes, there is a private static `Ok` and a private static `FromMenu`. `Ok` awaits the page and asserts `Browser.IsError` is false, printing the HTML on failure. `FromMenu` loads Forms/Home.aspx and reloads it if it landed on WhatIsNew.aspx. It then finds the anchor whose decoded, trimmed text matches the menu item, asserts that it exists, and follows its href through `Ok`. These are duplicates, and they will drift apart as soon as one copy gets a fix and the others don't.

The tests already lean on the shared `Flow` class (`Flow.LoggedIn`, `Flow.CompanyAndYear`), so I'll move both helpers there as public statics with these exact bodies. Each test file then gets a `using static VELDALIX.Tests.Flow;` so the existing bare calls to `Ok(...)` and `FromMenu(...)` keep compiling without edits. A shared base class would also work, but these are plain xUnit classes, and a static import is lighter. I must make sure no class keeps a local `Ok` or `FromMenu` of its own. Otherwise that method would shadow the import, or its call sites could become ambiguous. The `System.Net` imports probably stay, because other helpers such as `Value` still use `WebUtility`. Behaviour should be unchanged, so the existing tests passing as before is the check. Nothing new needs pinning down beyond that.